Registering the game's scenes, popups and ships' prefabs is slow, because every script-name lookup re-reads every type in the game assembly. Registration should resolve script names without repeating that full scan each time, so startup stays quick as the number of objects grows.

Today Register keeps the game assembly in a static field, and Script calls game.GetTypes() on every lookup, then searches for a Component subclass with the matching name. Script is probably called once per registered object and art script. That means the assembly's full type array is rebuilt for each call. GetTypes allocates a fresh array every time, so the cost grows with the number of lookups times the number of types. I also want the comment on Register to mention the ships' prefabs it handles.

The simplest fix is to call GetTypes once in Register and keep the resulting Type[] in a static field. Script then searches that cached array instead of calling GetTypes each time. A name-keyed dictionary would be faster, but duplicate type names across namespaces would make building it awkward. It would also change the first-match-wins behaviour of FirstOrDefault, so a linear scan of the cached array keeps the semantics identical. The fallbacks to the UnityEngine and UICamera assemblies, and the ArgumentException when nothing is found, stay the same. A check should confirm that lookups still resolve the same types, and that Script still throws for an unknown name. Script now relies on Register having run first, as it already did with the old assembly field.